The out-of-moves test pins the exact score after the single swap, though score is not what it tests. It fails whenever that swap scores differently, so it should check only the move counts and the board status around buying extra moves.

Right now the test matches whole board lines, "board: moves 1/1, score 30, status bsOutOfMoves" before the purchase and "board: moves 1/11, score 30, status bsPlaying" after it. The score comes from whatever the one swap clears, probably including any cascade, so it depends on the board the run produces. What the test is about is that the out-of-moves dialog appears, that buying fails with no coins, and that with coins the move limit rises and play resumes. Tying it to 30 makes it fragile for reasons unrelated to that flow.

I will split each of those two assertions into one on the moves prefix and one on the status, and drop the score. I keep the trailing ", " in "moves 1/1, " so it cannot match a longer limit such as 1/11, just as the shows[1] check already ends with a comma. I leave the shows[2] assertion with "score 0" as it is, because a fresh board starts at zero and that is stable. The coin labels, the dialog checks and the empty-exceptions check stay the same.